CommandData has two separate constructors for a command with no target: one taking only a UID and a command, and one that also takes a target. They duplicate the setup and could drift apart. Callers should keep building targetless commands from just a UID and a command.

Right now CommandData( uint, CommandID ) sets every field by hand: target UID and SUID to 0, position to Vector3.zero, index to -1, flags, extra and goto icon to defaults. A second constructor takes a target UID and flags and repeats almost the same work. Commands such as EXIT_CAR or SPRINT that carry no target go through the short one. Both can exist together, since C# prefers the overload without optional parameters, but then there are two places that can drift. I'd rather give _targetUID a default of 0 and delete the short constructor, so every existing two-argument call resolves to the longer one without change.

The risk is in the defaults. The short constructor set m_Index to -1 and m_Pos to zero, so I need to confirm that the target constructor initialises those fields the same way. If it doesn't, a targetless command would quietly carry a different index. A test should build a command from only a UID and a command and check that m_TargetUID is 0, m_Index is -1, m_Pos is zero and m_Flags is 0.